The play-test helpers make every test repeat the same steps to restart the game and reload the first save slot. They also repeat the full path of the HUD action button and the long chain that reads the current action value. The reload sequence appears in the helpers and in several test classes. Any change to the archive panel or the HUD path means editing every copy. I want tests to say "reload and carry on", "press the action button" and "what does the action button do" once, in one shared place.

Today `GameWith` calls `Start()` and keeps the returned folder. It calls `NewGame()`, adds the NPC props to the slot's `AcctonCurretMap` and saves them with `Tools.UpdateAccount`. Then it calls `Start(folder)` and `ToSlots()` and clicks the first archive entry and `StarGameBtn` by hand, which is the same click sequence `NewGame` already performs. The build, pack and world tests repeat that restart with `Play.Folder`. WorldTests keeps a private `Tool` constant for the HUD button, and other tests spell the path out. Opt is read through `UiManager._Instance.MainPanelManager.MainPanelctrl.Opt` every time.

I am adding a `Continue()` helper that calls `Start(Folder)` and then `NewGame()`. NewGame goes to the slots and starts slot 0. On a fresh folder that makes a new game, and on a saved folder it resumes the save, so its summary should say both. `GameWith` can drop its local and rely on `Folder`. That works because `Start()` presumably sets `Folder` to the folder of the game started last; I still need to confirm `Start()` assigns it. I considered an overload of NewGame that takes a folder. A named Continue reads better in tests. I am also adding a public `Tool` string and an `Opt` property on Play.

The test classes then switch to `Play.Continue()`, `Play.Tool` and `Play.Opt`, and WorldTests drops its private constant. The tests that already check restarts pin this down. The building stays at (40, 2, 40), the chest contents survive, and the pet still follows the player after Continue.